New-device events in the local SQLite store should survive for a full day after they are recorded. Today, an event logged late yesterday, just before midnight, is dropped from the read results and deleted even though it is only minutes old, so recent enrollments go missing.

The select and delete queries on afwnewdevpubsub both compare date(time_pubusb,'+1 day') with DATETIME('now'). date() drops the time part and returns only 'YYYY-MM-DD'. That string is then compared as text with a full 'YYYY-MM-DD HH:MM:SS' value. A row stamped at 23:59:59 yesterday becomes today's bare date. As text, that is shorter than and prefixes the current datetime, so it compares as less. The select leaves the row out and the delete removes it. The cutoff is really calendar-day based, not a rolling 24 hours.

The minimal fix is to use datetime() in both queries, so the time part is kept and the expiry is exactly one day after time_pubusb. Both queries must change together, or the delete could purge rows the select still returns. The test in LocalStoreKeepsOneRecentRowPerUser should add a row stamped at 'start of day' minus one second. It must assert that ReadNewDeviceEvents returns that row. The existing three-day-old row must still be excluded and deleted.